The series page takes its id from navigation as text, but the view model now holds the series id as a number. The page must convert between the two without starting duplicate loads, and the seasons list still needs its cell template.

Today the page's SeriesId property passes the query string straight to _viewModel.SeriesId and compares against it to skip redundant reloads. With the view model's id becoming an int, I keep the page property as a string, since Shell query binding feeds it text, and convert at the boundary. The getter maps 0 to an empty string and otherwise formats the number. The setter compares the incoming value with that getter, so re-applying the same query still starts no second load. It stores int.TryParse's result, or 0 when parsing fails. Blank or null input still updates the view model and starts no load.

The seasons list's item template is now built in code through a scope object handed this page. That matches how other pages here build their lists and sections in code. Tests should pin down that setting the same id twice loads once, and that blank input leaves the id at 0 with no load.